When a running session starts with zero weight on the plate, the total-weight graph records no point on the first frame. uiComp then stays unset, and the later repetition test, which needs at least one total point, fails. The first running frame should always record a point, even at zero weight.

tempWeight is a plain float, so it starts at 0. The branch that adds to pntsTotal and assigns uiComp probably fires only when the incoming weight differs from tempWeight. If the first sample reads exactly 0, it matches the default and nothing is recorded. The existing comment already admits the repetition test depends on at least one total point having been recorded, and a zero-weight start breaks that.

I'll initialise tempWeight to float.NaN. NaN never compares equal, so the first comparison always counts as a change, and tempWeight takes a real value afterwards. That needs less than a separate "first frame" flag. I'll reword the comment to explain this.

Two things still need a look. Any spot that reads tempWeight in arithmetic before that first assignment would now pick up NaN; maxW uses input2, not tempWeight, so it is unaffected. Any session reset that sets tempWeight back to 0 should probably use NaN too.

A test should start a session with zero weight and check that one point is recorded and uiComp is non-empty after the first frame.